The PRUDP test client builds acknowledgement packets for incoming data by hand, copying the source, destination, session and serialization steps that the ordinary send path already performs. The disconnect packet sent on dispose also sets its session ID even though the send path overwrites it anyway. This duplication makes the test client harder to maintain and easy to get out of sync. All outgoing packets, acknowledgements included, should go through one send path, with no change to what goes on the wire.

Today `Send` stamps each packet with source 0x3F, destination 0x31, `_sessionId` and the next `_sequence`, then serializes with `PrudpFormat.Default` and writes to `_server`. The receive loop cannot use it for acks. An ack must echo the incoming packet's sequence number, and it must not consume one of ours, so the loop repeats all of those steps inline. `Dispose` sets `SessionId` on the disconnect packet, but `Send` replaces it straight away, so that setting does nothing.

I'll give `Send` an optional nullable sequence parameter. When it is null the method keeps using and incrementing `_sequence`. When it is given, the method uses that value and leaves the counter alone. The alternative would be a separate ack-sending helper. That would still repeat the stamping and serialization, so one method with an override is simpler. The ack call passes `packet.Sequence`. This keeps the behavior the same: the ack is sent before the duplicate check against `_received`, so retransmitted packets still get acked. The counter also still stays untouched by acks. The redundant `SessionId` in `Dispose` can go.

Edge cases: a sequence of 0 is a valid explicit value, and the null check handles it correctly, whereas a default of 0 would not. Any test should confirm that acks carry the data packet's sequence and fragment ID, and that sending acks does not shift the sequence numbers of later reliable sends such as the disconnect.